When a project is opened, the main window's reports, board and problems list stay empty or keep showing the previous project. They bind to the window's view model, and nothing gives that view model the new project. Opening a project should refresh these views, and the AI setting the program was started with should still apply.

Today the project-setting method stores `_amyEnabled`, clears `_selectedEquationNode` and resets `CentredNode`, then returns. It never touches the main window's `DataContext`, so the bound views never get the project. My plan is to build a fresh `MainWindowViewModel` from the project, `_amyEnabled` and `MainScreen` whenever `MainWindowServiceProvider` and the project are both non-null. Before replacing the old view model I dispose it, so its subscriptions to the previous project go away. If there is no window or no project, the method skips this and keeps the current behaviour.

I put the view-model work in its own method marked `NoInlining`. A body that constructs the WPF view model cannot be compiled under Mono, and keeping it separate keeps the calling method usable there. A test should check that opening a second project replaces the `DataContext`, disposes the previous view model, and passes the AI flag through.